Several test classes each carry their own private RunUntil helper, and the copies differ. Some assert at the end and some don't. Some count frames assuming 60 per second and others count Device.Frame. The server-backed one sleeps against a wall clock. Tests should share one consistent wait-until helper that also works when downloads need real time.

In this test class, RunUntil steps the engine by Device.Frame for up to seconds * 60 iterations, stopping early once the condition holds, then asserts it. That loop hardcodes 60 frames per second, so it only matches the requested time if Device.Frame is 1/60. One other copy is identical. The racing copy never asserts. The promo copy steps a fixed 1/60 and sleeps 5 ms against a Stopwatch. Because of these differences, a timeout means different things in different tests.

I'll move a single protected RunUntil into the shared test base. It accumulates Device.Frame up to seconds and asserts at the end. When Device.RealTime is set, it sleeps one frame per step so downloads finish meanwhile. The promo fixture sets and clears RealTime, and its "wait with no condition" call becomes Run(1.5f), since the asserting helper would fail on false. Here I just delete the local copy. The callers already pass a condition and seconds, so nothing else changes. A test should pin that a condition that never holds fails after the bound.